Exported workflow data rows break when a feature item's value contains a comma: the value is written raw, so every column after it shifts and no longer lines up with the header. Values with commas, quotes or line breaks should come out as single, correctly aligned CSV fields.

Right now the loop over the serialized feature items appends the unit to _unitHeader and then appends serializedFeatureItemData.ItemValue to _data with SEPARATOR after it, with no quoting at all. A value that holds the separator splits into two fields. A value holding a quote or a line break likewise confuses any CSV reader. I'll follow standard CSV rules: only when the text contains SEPARATOR, a double quote, a carriage return or a line feed do I wrap it in double quotes and double any embedded quotes. Everything else passes through untouched, so existing output for ordinary values doesn't change. Quoting every field would also work, but it would change every row needlessly.

I'll put this in a small static helper that takes the value as an object, converts it with ToString, and treats null as an empty string rather than throwing. The header appends might need the same treatment. I'm leaving them alone here, but they are worth a look. Tests should pin down four cases: a plain value stays unchanged, a comma value gets quoted, embedded quotes are doubled, and a null gives an empty field.